The property-preparation view model exposes its formatted code under the misspelled name "FormatedFullCode", and the two panels are only known as PropertyVm1 and PropertyVm2, which hides that one holds the code and the other the title. The names should be spelled correctly and say what each panel is for.

PropertyAssignPreparationViewModel raises change notifications for FormatedFullCode whenever the value pattern or the auto-number start changes. The parent view model also raises it by a hard-coded string when the selected class changes, on both PropertyVm1 and PropertyVm2. Those two are built with the "{0}" and "{1}" patterns, which probably stand for code and title. I rename the property to FormattedFullCode and the panels to CodePropertyVm and TitlePropertyVm. I keep the existing structure and change names only.

The risk is that XAML bindings and the string notifications are not checked by the compiler. The parent raises "FormatedFullCode" as a literal, so I update those strings to match. Any view that binds to FormatedFullCode, PropertyVm1 or PropertyVm2 still needs a search and an update, or the binding fails without an error. A useful test changes the selected class and then asserts that each panel raises PropertyChanged for FormattedFullCode.